When a sales document (invoice or receipt) is picked from the document list in selection mode, the cash entry form learns only the document's type. The user then has to retype its number and value by hand. Picking a document should fill in the description with the document number and the amount with its value, which saves typing and avoids mistakes.

Right now FmDokumenty in Wybor mode stores only wybrany_rodzaj, read from the second column of the selected ContainerListView row, and then closes with OK. The caller in the cash module checks that rodzaj for invoice-or-receipt and shows MoznaWybracFaktureLubParagon otherwise. The number and value of the row are on screen but never passed back. I'll expose them the same way as rodzaj, as public fields wybrany_numer and wybrana_wartosc. The number comes from the row's own Text. The value comes from the fifth column, parsed to decimal after removing spaces, because the list probably formats amounts with a space as the thousands separator. A culture-aware parse may still need a look if the decimal separator ever differs. Keeping public fields follows the existing pattern, so I won't add a result object.

The caller has to copy them into edOpis and edWartosc, but only after the type check passes. That way a rejected document leaves the form untouched. The test should check both cases. After a rejected pick the description and value keep their defaults ("  " and "0"). After a valid pick ZwrocOpis gives "FV/1" and ZwrocWartosc gives 10.